The synchronization object raises every one of its events through RaiseEvent using bare hex numbers such as 0x28, 0x40 and 0x3f. Nothing in the code says which number means "allow start", "completed" or "local service done". Anyone adding a handler or a new event has to work the mapping out by hand, and a mistyped number would go unnoticed. The synchronizer's new-synchronization event (0x14) has the same problem. I want each raised event identified by a readable name that the compiler checks, with every numeric ID staying exactly as it is so existing subscribers keep working.

Today each notification method on the synchronization class calls base.RaiseEvent with a literal integer. OnStart raises 0x28 with an AllowStartSynchArgs wrapping a DenyQuery. The two completion paths raise 0x40 with a SynchCompletedArgs. OnStarted raises 0x29. The open-service, local-service, local-copy, notify, template and pad callbacks use the values from 0x2c through 0x3f. LplsOnError uses 0x2b. The meaning of each number exists only in the name of the method that raises it, and probably in whatever code subscribes by the same number. The synchronizer's enqueue path has the same pattern with 0x14 for NewSynchronizationArgs.

The fix I want is an enum per event source: Device.SynchronizationEvent for this class and Device.SynchronizerEvent for the synchronizer. Each call site then passes a named member cast to int. RaiseEvent still takes an int, and I am not changing its signature here. Widening it to take an enum would touch the base class and every other raiser, which is a larger change than naming the constants. The cast keeps the call shape the same while making the intent readable. Private const ints in each class would also work, but subscribers need the same names, and an enum gives them one shared, typed place to look.

The critical point is that the numbers must not move. Each member has to carry the exact value it replaces. AllowStart, Started, Uploading and Error are 0x28 to 0x2b. OpenServiceStarted, OpenServiceProgress and OpenServiceDone are 0x2c to 0x2e. LocalServiceStarted is 0x2f. LocalCopyStarted, LocalCopyProgress and LocalCopyDone are 0x30 to 0x32. NotifyApplicationStarted, Notify and NotifyApplicationProgress are 0x33 to 0x35. MissingApplication and LimitedApplication are 0x36 and 0x37. AllowTemplateDownload, TemplateUpdateStarted and TemplateUpdateDone are 0x38 to 0x3a. AllowPadDownload, PadDownloadStarted and PadDownloadDone are 0x3b to 0x3d. NotifyApplicationDone is 0x3e, LocalServiceDone is 0x3f and Completed is 0x40. NewSynchronization stays 0x14. I will give every member an explicit value rather than relying on implicit numbering. The sequence is not strictly ordered by lifecycle: NotifyApplicationDone and LocalServiceDone sit after the pad events. Implicit numbering would be one reorder away from silently breaking subscribers.

Both completion paths have to map to the same Completed member. One is the normal finish with SynchCompletionStatus.Success; the other is cancellation, which casts the context to SynchCompletionStatus. They share 0x40 today and must keep sharing one ID. The ordering around the raises stays as it is. m_inProgress is cleared before Completed fires. OnStarted still sets m_started after raising Started. The local-copy and notify-done handlers still raise first and then update m_localCopyDone, m_notifyApplicationDone and m_localServiceDone. The query-style events, AllowStart, AllowTemplateDownload and AllowPadDownload, keep reading query.Accepted after the raise.

Beyond this class, whatever subscribes to these events by number needs a look. It should move to the same enum members so both sides stay in step. The synchronizer's 0x14 call is converted alongside this one, and any other RaiseEvent callers using literals for these sources would ideally follow.

A test should pin each enum member to its numeric value, so that a renumbering fails loudly instead of quietly rerouting events. A behavioural check is also worth having. Subscribe a handler by numeric ID, drive OnStart with an accepting handler, and confirm that the same args types arrive on 0x28 and then 0x40. Do the same for a cancel, which should still deliver Completed with the status passed to Cancel.